Menu screens that have 3D props assigned in the inspector, rather than added through the register call, throw an index error when placed, because no original positions are stored for those props. Also, if a transition is interrupted while one is already in progress, the "Please Wait..." blocker can stay on screen. Both should work cleanly.

In Awake I create `_cached3dPositions` as an empty list. During placement I loop over `_registered3d.Count` and index `_cached3dPositions[i]`. The old comment admits this works only when every prop comes in through Register3DElement, which adds to both lists. Props that are serialized into `_registered3d` from the inspector never get a cached position, so indexing fails or lines up with the wrong prop. The fix is to seed the cache in Awake from each existing prop's current `transform.position`, guarded by a null check on `_registered3d`. Later registrations then append after those, and the two lists stay aligned. I'd rather do that than clamp the loop, because clamping would leave inspector props never offset. I also update the comment to match. A test should put props in the inspector, place the screen, and check that no exception is thrown and each prop ends at its original position plus the offset.

Separately, when a transition in or out finds `_coroutine` still running, it stops it. The running coroutine probably clears the blocker itself when it finishes, so stopping it early leaves the blocker up. After each `_coroutine.Stop()` I call `Blocker.SetActive(false, "Please Wait...")`. That is worth verifying by interrupting a transition midway.